In the lookup form's record selection routine, the local variable names are misleading: the one called xControl holds the code and the one called xCodigo holds the description. A comment apologises for the mismatch. I want names that match the contents, so the next person doesn't pass the wrong value, with no change in what the callback receives.

Right now u_SeleccionaRegistro reads the current row of dgvRegistros. It puts the tsbc_codigo cell into xControl and the tsbc_descripcion cell into xCodigo. It then calls ParametroDelegado with (xControl, xCodigo, true) and closes the form. The order is correct: code first, description second. But the names say otherwise, and the comment exists only to warn about that. This is a trap for anyone editing the call or copying the pattern.

I'll rename the two locals to xCodigo for the code and xDescripcion for the description. I'll keep the Invoke argument order exactly as it is, and shorten the comment to state plainly that the code goes first and the description second. The null checks on ParametroDelegado and CurrentRow stay unchanged.

There is no behaviour change, so no caller needs to change. Existing callers still get the same values in the same positions. A test should confirm that selecting a row passes the tsbc_codigo value as the first argument, tsbc_descripcion as the second, and true as the third.